The citation style settings dialog refers to citation systems and quotation types by names that no longer match the shared enumerations. Names like ReferenceNumbers, AuthorYear, RecordNumbers, Direct, Indirect and QuickRef are out of step with the rest of the shell, which is moving to one vocabulary. The dialog should use that same vocabulary so the code builds again. Behaviour should stay as it is: the navigation buttons and titles follow the citation system, the unsupported system is still remapped, and each in-text and footnote prefix and suffix editor loads its value whenever the style has one.

The dialog does three things with these enums. It switches on _citationStyle.CitationSystem to decide which navigation button is checked and which title texts show. It fills citationSystemEditor from the CitationSystem enum, leaving out two values, and rewrites a style whose system is the excluded "record numbers" value to the author-year system before selecting it. Then it copies prefix and suffix text out of StandardPrefixForQuotationType and StandardSuffixForQuotationType, for both InTextCitationRuleSet and FootnoteRuleSet, with each lookup guarded by ContainsKey. Every one of these spots uses member names such as ReferenceNumbers, AuthorTitle, AuthorEditor, Unknown, RecordNumbers, Direct, Indirect and QuickRef.

The cause is naming drift, not logic. The other places I am touching use yet other spellings for the same ideas: TextReferences, Unspecified, NumericalRecurrences, RawFootnotes, ActiveComment, Summarization. So the call sites probably no longer agree with the enum definitions. The agreed vocabulary is None, Other, InTextCitation, InTextCitationKey, InTextReferenceNumber, FootnoteCitation, FootnoteCitationKey and FootnoteFullCitation for citation systems. For quotation types it is DirectQuotation, IndirectQuotation, Summary, Comment and QuickReference. Summary and Comment already match in this dialog, so only the other three quotation types need new names here.

I am renaming only. I am not restructuring. The repeated ContainsKey-then-index blocks are tempting to fold into a loop over quotation types, or into TryGetValue, but that is a separate cleanup and would make this rename harder to review. For the switch, the number-reference branch maps to InTextReferenceNumber. The three explicit cases in the text-reference branch become InTextCitation, InTextCitationKey and FootnoteCitation. They fall through to default anyway, so they only document intent. Every system other than InTextReferenceNumber still shows as a text-reference style.

For the list, the excluded pair becomes None and Other. This matches the other style editor code, which also leaves out None and Other and falls back to InTextCitation. The remap follows the same pattern: a style carrying Other is moved to InTextCitation before SelectedItem is set, and that still changes the loaded style object itself. One thing needs a look. None is also excluded from the list but is not remapped in this dialog, so a style stored with None may point at an item the list lacks. Elsewhere None is turned into InTextCitation before it is stored, which probably covers normal cases. The nearby comments still speak of RecordNumbers and AuthorYear, and they read as referring to Other and InTextCitation now.

Beyond this file, every switch, list exclusion and query that names these members has to move together. That includes the style finder's place-of-references queries, the quotation icon code and the combo-box drawing. Anything that persists these enums also needs checking. If styles or quotations are stored by numeric value, renaming is harmless. If they are stored by member name, existing data would stop mapping and would need a translation step. That still needs a look before this ships.

A test should pin down four things. A style with InTextReferenceNumber checks the number-references button and shows the reference-number titles. Any other system checks the text-references button. A style with Other ends up as InTextCitation, both in the editor and on the style object. For both rule sets, each of the five quotation types fills its matching prefix and suffix editor when the key is present. A missing key leaves the editor's earlier text untouched and does not throw.